In the settings menu's color refresh, the local color variables have names that describe the opposite of what they do. One called a "deselected" object holds the green used for a selected number button. Others are told apart only by trailing digits, and one of them turns grey when the game is locked. Anyone changing the number buttons or game-play options has to trace each value to learn what it means. The variables should have names that say what each color is for, with identical on-screen colors in every state, locked or not.

The method sets up a handful of local Color values before painting the number buttons ButtonNum1 through ButtonNum10 and the game-play option buttons, headers and texts. SelectedObject is a custom green (23, 246, 11) and DeselectedObject is white. After those come four more. DeselectedObject2 is Color.green and DeselectedObject3 is white. DeselectedObject4 is Color.green and DeselectedObject7 is white, and when Globals.instanace.LockedGame is true both of those last two become grey. So the names say nothing useful. Two of them hold the colour of a selected button, and the numbering skips values for no reason I can tell.

From how they are used, the roles are clear. DeselectedObject2 paints numbers 1 to 5 when their BoolNum flag is set, so it is the selected-number colour. DeselectedObject3 paints those numbers when unset, and it is also the plain deselected colour for the play1, play2, play2l and play3 buttons. DeselectedObject4 and DeselectedObject7 do the same jobs for numbers 6 to 10, but can be greyed out. DeselectedObject7 also colours the game-play option texts, and every button, header and text that is not selected in the first of the game-play branches.

I will rename them to SelectedNumber, DeselectedButton, SelectedLockableNumber and DeselectedLockable, and change only the names. Every assignment keeps the same value in the same place, including the places where option texts use the lockable colour while the headers next to them use DeselectedObject. Whether that split is right is a separate question for another change. Mixing a behaviour change into a rename would make both harder to check.

The code suggests I could fold DeselectedButton into DeselectedObject, since both are white and neither ever changes. I'll keep them apart. One is for button ColorBlocks and the other is for header text, and giving each its own name leaves room to restyle one without the other. SelectedNumber and SelectedObject also look alike, but they are different greens (Color.green against the 23, 246, 11 custom value), so they must not be merged. I also won't add a shared helper for the repeated normalColor, highlightedColor and pressedColor triples right now. That is a larger edit and would blur the review.

These are locals, so nothing outside the method can refer to them. A compile is enough to catch a missed occurrence, because any leftover DeselectedObject2, 3, 4 or 7 would fail to resolve. The same cleanup is happening elsewhere in the project. TournamentLevelReader's LoadTornamentLevel typo is being corrected and its callers in RestartGame and TournamentIntro updated. The fireWEBGL and anyStartCup names in the player script are becoming fireComputer and bulletInFlight, and Player2Movement's loop counters become i. None of these touch this file.

To verify, I would open the settings screen with LockedGame both false and true. I would toggle each BoolNum flag and each game-play option, and confirm every button, header and text shows the same colour as before. I would check in particular that numbers 6 to 10 still go grey under a locked game, and that numbers 1 to 5 do not. Any automated check of this should compare the ColorBlock values on each button for every combination of flags, rather than rely on how the screen looks.